When a dynamic site is built into the start scene, the layout manager has no link to the DynamicEnvBuild's objects. The centrepiece under DataCore also has nothing to fade its pointers. A scene built this way therefore lays out and fades differently from the authored one. I want the start-scene description to wire the layout manager to the objects that the dynamic builder produces, and to give a DynamicEnvBuild scene a centrepiece whose pointers fade with angle. Relationship views, such as chains, pipes and isolation status, depend on these scene parts being in place.

This class describes the start scene as data tables. References maps "Script.field" to the name of the object it should point at. Today that covers, among others, "OptimisedEnvBuild.UIPersp" to PerspUI and the two VEText fields to LoadingText. BuilderParts lists, for each builder, the parts only that builder's scene holds. At present it holds only EnvOnlyBuild's four editor cameras under DataCore/EditorCameraParent. Nothing sets DynamicLayoutManager.Objects, and nothing adds a DataCore/Centerpiece with AngleAlpha for DynamicEnvBuild. The layout therefore probably has no object source, and the centrepiece pointers never fade.

The fix is two entries, and a table entry follows the existing pattern better than a wiring step in code. The first, "DynamicLayoutManager.Objects" pointing to DataCore, goes in References, because the DynamicEnvBuild probably sits on the DataCore object. I still need to confirm that Objects is a GameObject or a component-typed field that the reference resolver can fill from DataCore. The second, { "DynamicEnvBuild", "DataCore/Centerpiece", "AngleAlpha" }, goes in BuilderParts. That keeps it out of scenes for other builders, just as the editor cameras are kept out of non-EnvOnlyBuild scenes. I also need to check that the part builder creates the intermediate path under DataCore the same way it does for EditorCameraParent.

For tests, the new relationship-path tests build a site through the "Dynamic Object Base" and look up DataCore.GetCore(). A scene test should pin down three things. In a DynamicEnvBuild scene, DataCore/Centerpiece exists with AngleAlpha. In an EnvOnlyBuild scene it is absent. In both cases DynamicLayoutManager.Objects resolves to DataCore.